Placing any of the power and fluid buildings (pylons, fuel-burning plants, Well Pumps, Wellheads, solar and geothermal plants, hydro turbines, batteries) fails with "The simulation has no … yet." These buildings should become live entities in the world so that power grids and pipe networks can work.

Today the entity factory in Entity switches on BuildingKind and builds known machines such as PipeEntity and FreightArrayEntity. Any kind it does not list falls to the default branch, which throws InvalidDataException. So PowerPole, StokerBoiler, SteamPlant, FusionCore, WellPump, Wellhead, SolarArray, GeothermalPlant, HydroTurbine and Battery cannot be placed or loaded. The new power and pipe-network code expects real entities to query. For example, PipeNetworks asks a WellheadEntity whether it is pumping.

I add a case for each kind. Some kinds differ only in data, so I map them to a shared class instead of writing near-identical ones. StokerBoilerEntity picks its fuel from definition.Kind: Pressurized Fuel for the Steam Plant, Iridium Billets for the Fusion Core, and Anthracite Coal otherwise. Solar and geothermal share RenewableEntity. The default throw stays for anything still unbuilt. Tests should place each kind and check the concrete type that comes back, as the PowerTests Build helper does with Assert.IsType. Save and load of these kinds probably also needs a look.